When someone who signed up after me adds me to a commitment, opening my notifications breaks. My session only knows the people who were my friends when I signed in, so a notification from a newer person has no one to show, and the list fails instead of showing "Fabio Reis te adicionou em Churrasco". Commitment lists with such members have the same gap in their rows. The notifications list should show the sender's name, open the commitment and mark the notification as viewed even when the sender joined after I signed in. The device test should cover exactly this case.

Today the notifications adapter looks up each row's sender with session.getUserFriend(senderId). That friend list is filled at sign-in, so a sender who joined later is not in it. The lookup returns null, and reading friend.ImageUrl then throws. The commitment list fragments look up members the same way. The current NotificationsAndPush test never reaches this path. Ana adds Bruno, Ana is already someone Bruno's session knows, and Bruno's phone is started again before he opens the drawer.

The session already has getUserForCommitment, which fetches a user who is not a friend and appends them, so that later getUserFriend calls find them. I can call it for each unknown sender before the notifications adapter is built, and for each unknown member in the two commitment lists. First it has to become async Task instead of async void. With async void nothing can await it, so the adapter would be built before the fetch finishes and would still get null. I could instead add a null check in the adapter, but that only stops the crash and shows no name, which is the whole point of the row. Its doc comment says calling it twice adds the user twice. I check getUserFriend again inside the loop after each fetch has been awaited, so a sender with several notifications is fetched only once. The old comment about friend.ImageUrl throwing can go.

The test needs a real latecomer. Ana runs first and then Bruno, and Bruno's phone stays open on Home. Fabio (100006) then runs as a separate dotnet process with his own new data folder. He goes through the tutorial, creates a commitment with Bruno and submits "Churrasco". His stdout must contain "[Churrasco]", and I read stderr asynchronously so the pipes do not block. Then, on Bruno's phone, which is still open, the notification row "Fabio Reis te adicionou em Churrasco" must open the commitment. Keeping that phone open probably matters, because starting it again could load Fabio as a friend and hide the bug.